In the SLPlayer callback wrapper classes, the private method that releases the native dispatcher is named `Dispose1`. That name says nothing about what it does, and it is easy to confuse with the public `Dispose` overloads. I want a name that states its purpose, consistent across every SignalLab native wrapper namespace.

Each SLPlayer callback wrapper, one for the progress callback and one for the error callback, has a private unsafe `Dispose1`. It checks `_m_Dispatcher` for null and, when it is non-null, hands it to `Module1.DisposePlayerProgressCallback` or `DisposePlayerErrorCallback` with `1u`. The only caller is `Dispose(bool disposing)`, and only when `disposing` is true. The number suffix is unclear and hides the method's job. Next to `Dispose()` and `Dispose(bool)` it reads like a third overload, not a dispatcher release. I'll rename it to `DisposeDispatcher` and leave the body and the guard untouched, so nothing changes at runtime. I'm not merging it into `Dispose(bool)`, because the helper keeps the native call in one clear place.

The method is private, so its callers sit in the same classes. Within this file that means the two `Dispose(bool)` sites. The same pattern exists in SLSnapshot, SLRMSMeter, SLNoiseStats and SLLogger, so I'll rename it there as well. That includes the SLNoiseStats `ClearReff` doc comment that names the method. Nothing outside those classes can call it, so no test should need to change. Existing disposal tests should still pass and still confirm the dispatcher is released exactly once when disposing.